Every factory method in the data access factory stores the object returned by CreateInstance in a local called objType. That name is misleading. The variable holds a constructed instance of a data access class, not a Type. Anyone reading these methods, or the comments that explain what CreateInstance and the cast do on failure, has to stop and work out that no Type object is involved. I want the local renamed consistently in every factory method so it says what it holds. Nothing else should change: which class gets loaded, failure behaviour and the public signatures all stay as they are.

Each CreateX method in the factory follows the same three steps. It builds typeName by appending a class name such as ".Product" or ".Cart" to path. It calls Assembly.Load(path).CreateInstance(typeName) and stores the result in an object-typed local called objType. It then casts that local to the matching MyShop.IDAL interface and returns it. The comments on the user factory method already describe the three failure cases: CreateInstance returns null when no type of that full name exists, Assembly.Load throws when the assembly can't be found, and the cast throws InvalidCastException when the class doesn't implement the interface.

The problem is only the name. objType reads like a System.Type, so a reader may think the code is fetching a type and activating it later, or worry that the cast converts a Type object and will always fail. In fact CreateInstance has already run the constructor, and the local holds a live DAL object. Every method repeats the pattern, including CreateTrademark, which is indented with spaces instead of tabs, so the misleading name shows up throughout the class.

I'll rename the local to instance in every method. I considered other fixes the code suggests. One is to fold the whole body into a single return expression with no local at all. That is more concise, but it puts the load, the instantiation and the cast on one line and leaves the explanatory comments on the user method with nothing to point at. Another is to pull out a shared generic helper that takes the class suffix and returns T. That would remove the duplication, but it changes the structure and adds a new member, and this task is about clarity, not refactoring. A plain rename keeps each method's shape and its comments as they are.

The edge cases are all about not changing behaviour. The rename must not touch typeName, path, the interface in each cast or any method signature. The null case stays as it is: a misnamed class still comes back as null, because casting null to an interface succeeds. Assembly load failures and InvalidCastException surface exactly as before. I'll leave CreateTrademark's space indentation alone so the only change is the identifier. The name instance doesn't collide with any parameter or field in these static methods, since each method declares only typeName and this one local. I'll check that no leftover objType remains anywhere in the class, and that the comments above the user factory's CreateInstance call and cast still make sense with the new name.

Nothing outside this class should need to change. The variable is local to each method, and callers only see the returned interface. I'll still search the project for other objType uses in similar factories, since the same naming may have been copied elsewhere. Any such copies can be handled on their own.

Since behaviour is unchanged, tests should confirm it stays that way, not check anything new. Useful tests would call a sample of the factory methods, for example CreateUser, CreateTrademark and CreatePayPlatform, with the configured path, and assert that each returns a non-null object implementing the expected IDAL interface. A build check that the class still compiles after the rename also matters, because a missed occurrence in any of the many methods would fail the build instead of failing quietly at runtime.